The main diagram window inside the main form can be maximized from its title bar, which it should not allow. Clicking maximize should leave it at its normal size. The chat check, which sets the check cycle from the service's answer, must keep working while the diagram is open.

Right now the test that drives timerChat only checks the diagram by asserting that a visible FormMainDiagram is among main's MdiChildren. It never tries to maximize it, so nothing stops the diagram from being maximized. The fix itself probably belongs in the diagram form. Turning off MaximizeBox alone may not be enough, because some window managers (Mono's, for example) could still offer the button. The form should instead refuse the state change itself, probably by putting WindowState back to Normal whenever it turns Maximized. The exact mechanism still needs a look.

In the test I pick the diagram with Single, so exactly one visible instance is required. I set WindowState to Maximized, which is what the maximize button does. I then call Application.DoEvents so any deferred revert can run, and assert the state is Normal. After that the existing timerChat tick and the check on the interval of 600 * 1000 still have to pass. I rename the test to say "maximized".